The reflection helpers GetValue and SetValue in Utl use a bare -2147483648 as their default index and as the "whole member" sentinel. Readers have to recognise that magic number, and it could drift between the default and the comparison. The sentinel should read clearly as the minimum int value, with no change in behaviour for callers.

Today GetValue and SetValue both take an optional index that defaults to -2147483648. Each then checks index against that same literal to decide whether to read or replace the whole member. That value is exactly the smallest int, so int.MinValue is the same constant at compile time. The number appears in four places: two default parameters and two comparisons. Spelling it as a literal hides its meaning, and a typo in any one would quietly break the sentinel. I'd rather name it int.MinValue everywhere than add a private constant, since int.MinValue is already self-describing and is a legal compile-time default.

Behaviour must not change. Callers that omit index, or pass int.MinValue, still get the whole-member path. A member that is neither field nor property still returns null or is left untouched. Other files in the project spell long bounds as literals too, such as the Count checks' 9223372036854775807, and I'm tidying those to long.MaxValue alongside this. A test should check that the default and an explicit int.MinValue behave the same for both methods.